Many source files, including the task-manager contract ITaskManager, import namespaces they no longer use, such as Unibase.Platform.Objects, Unibase.Helpers, Unibase.Value and Unibase.Platform.Web.Security. I want those stale imports gone so the code is tidier and future namespace moves break less. ITaskManager should also be extendable from other source files.

The ITaskManager interface imports Unibase.Platform.Objects, but nothing in its body seems to need that namespace. It still relies on Unibase.Data, Unibase.Platform.Data, Unibase.Platform.Managers and the theme requests. The same kind of leftover import turns up in many entity, info and request files across the Communication and Support areas. Some imports there look unused, such as Unibase.Helpers, Unibase.Value, Unibase.Platform.Core, Unibase.Platform.Web.Security and JsonHelper. I'll drop them file by file and keep anything a type still needs, like Unibase.Data.Sorting or System.Linq.Expressions.

I'm also marking ITaskManager as partial. That lets extra members be declared in another file without touching this contract's definition. Every other part must then carry the partial modifier too, or compilation fails, so I still need to check for any companion declaration. No behaviour changes, so there is nothing for a runtime test to pin down. The real check is that the whole solution still builds after the imports go. If an extension method or a type resolves through a removed namespace, the build will fail, and I restore only that import.